The test fixtures carry duplicated helpers: RuleTests and UpgradeTests each define their own copies for reading a Text component by child path, comparing doubles within a relative tolerance, and summing figure level prices. UpgradeTests also keeps its own popup accessor. These should live in one place shared by every test class, so a fix lands once and new tests can reuse them.

The abstract Game base class already provides Popup(num) and Wait. Meanwhile RuleTests and UpgradeTests each hold private static copies of TextAt, which walks child indices and reads the Text component, and of Near, which checks agreement to 1e-9 relative. RuleTests has Levels(baseCost, from, to), summing baseCost times 1.075 to the i for i in [from, to). UpgradeTests has FigureCost(from, to), the same sum with the base cost fixed at 3, plus a Popups array property that duplicates Popup. I'll move TextAt, Near and Levels into Game as protected static and bring in UnityEngine.UI there for Text. I'm keeping the general Levels form, since FigureCost is just Levels(3, …).

Then both subclasses need their copies deleted, since the same names would otherwise hide the base members. In UpgradeTests, FigureCost calls become Levels(3, 0, 11) and Levels(3, 0, 111), and Popups[n] becomes Popup(n). Behaviour must stay the same: Near keeps the 1e-9 relative bound and its message, and the existing tests should pass as they stand.